Generating a Word document for a contract has to keep working now that the tag-reading library and the storage layer underneath it are being reworked. Tags placed in a template for the contract's status, type, ID, title and description must still be swapped for the contract's values. Group tags placed in a table must still grow that table with the group's fields. Opening a document kept on the Quarera server must still refresh that contract's file list first. Without this, contract documents would come out with unreplaced links or fail to build at all.

Today the generation routine fills the primary tags by calling ReplaceHyperLinks with tag kinds named Status, Type, ColectiveID, Title and Description. It walks group tags filtered on TagType.Group. For each group it asks the tag's ParentElement, through extension-style calls, whether it sits in a table and which Table it belongs to. In the Quarera branch it asks the StorageManager for file infos with the contract ID followed by two nulls.

The reworked tag library names these kinds after the contract: ContractStatus, ContractType, ContractID, ContractTitle, ContractDescription and ContractGroup. Field stays as it is. The table checks are now static helpers on Tag, CheckExistanceInTable and GetTableElement, and they take the parent element as an argument. So the fix here is to follow those names rather than add aliases back in the library. Keeping the old short names alongside the new ones would leave two spellings for the same tag, including the misspelt ColectiveID, and the library's own tests are already written against the new names.

On the storage side, the IStorage interface offers GetFileInfos with a contract ID and a timeout. The StorageManager probably wraps that with a one-argument form that supplies its own timeout. The two null arguments have no place there, so the call becomes GetFileInfos(contractID). I still need to confirm which timeout the manager passes, and that nothing else here calls the old three-argument form. The call's result is ignored here, as it was before, and the routine looks up the document by docID afterwards. A failed listing therefore still only shows up as the later lookup not finding the document.

Edge cases: ReplaceHyperLinks now returns how many links it replaced, and a template with no status tag simply gives zero. The caller ignores the count, so a template missing some primary tags still works. The group loop still reads the "ID" attribute by key. The new Attributes collection seems to behave like a dictionary, so First with a Key match should still resolve, but I should check. Ordinary hyperlinks that are not tags must survive replacement, and the library test covers that.

The library tests already pin down parsing and replacement. What I want checked on this side is an end-to-end render of a template with a title tag and a group tag inside a table. The title should be replaced, and the group should be found in its table so the table's grid can be extended. The Quarera path should list files for the contract before the document lookup runs.